The plan screen's listing and printout mix up two collections. Each printed row's size, material and sort key come from the parts list, and the page-break and end-of-job checks count parts rather than plan groups. When a ○ row in the grid is chosen, the folder path is built from the parts entries' size name. So when the number of parts differs from the number of plan groups, pages carry the wrong text, print too many or too few, or open the wrong folder. Printing and selection should follow the computed plan groups and their entries throughout.

The page-print handler writes three columns per row: the size text at Mdt1, the material at Mdt2 and the sort key at Mdt3. Each is read from CuttingData.Parts(k). Paging works in two places. On the last row of a page (i = Hss_max - 1), HasMorePages is set from whether _pageLimit is still below CuttingData.PartCount. After every row, the job ends once _pageLimit equals PartCount. The ○ lookup loop is similar. It sets Mode01 to R + 1, builds Text01 from ExportFolder and PartEntries(Mode01).SizeName, and wraps k back to 1, incrementing Kini, when k passes PartCount. Everything is keyed to the parts collection, but the rows being printed and picked are plan groups.

The root cause is that this form reads a different collection from the one that holds the plan results. The rest of the form is already moving to PlanEntries. The order-sheet tests drive the screen through CuttingData.Results, ResultCount and each result's FolderName. So I will read the three printed columns from the per-group collection indexed by k, which is CuttingData.gr_tasho_col. The name is unclear to me, so I need to confirm that it is filled in the same order and with the same 1-based indexing as the results. I will switch every bound (the mid-page check, the end-of-job check and the wrap in the ○ loop) to ResultCount, and build the path from PlanEntries(Mode01).FileName. The alternative is to keep Parts and resize it to the group count. That would leave two sources of truth and break anything that relies on Parts meaning individual parts.

All the count checks have to move together. If only one moved, a page could stop early or claim more pages against the old count. The end-of-job test uses exact equality, so _pageLimit has to step exactly onto ResultCount. I also need to confirm that gr_tasho_col has at least ResultCount entries, or the reads by k fail. The case of zero groups probably needs a look too.

A test should open the plan screen for several members where the group count differs from the part count. It should then check three things: the number of pages printed, the size, material and sort-key text on each row, and that choosing a ○ row builds ExportFolder\ followed by that plan entry's file name.